When reading parameters from a device whose password is not 123456, the echoed read command stays in the received text and ends up in the stored parameters. The echo should be stripped no matter which password was configured, so the stored values stay clean.

The polling loop builds `reply` from `LoadingForm.ReceiveBuff`. It strips "AT+CREG?" and carriage returns, and it strips the echo of the read command. That echo is hard-coded as "FACID,123456,READPARA". The command itself is probably sent with the configured password, so for any other password the echo survives the replacements. It then stays in `reply` and in whatever gets stored once " ok!" shows up. The fix is to build the echo string from `this.config.Password`, so it matches what was actually sent. A regex that accepts any password between "FACID," and ",READPARA" would also work. I prefer the exact match because it keeps the existing rule of removing only the known echo and leaving other text alone.

I still need to check where the command is sent. I want to confirm it really uses `config.Password`, and that the password is never null here. A test should use a non-default password and check that the parsed reply holds no "FACID,…,READPARA" text.